A combined sensor record currently carries only the timestamps of the records it wraps. Its own Metadata, Data and DataString are never set. Consumers must reach into the individual records to read values. The combined record should expose one metadata group and all readings directly, like any other record.

The constructor of the combined record copies TimeStamp and SystemTimeStamp from records[0] and does nothing else. That leaves Metadata, Data and DataString unset, so anything that reads record.Metadata[0].DataFields or record.Data fails or sees nothing. The test has to special-case CombinedSensorRecord and unwrap it with Records.First(), and it then checks only the first sub-record. I want the combined record to stand on its own. It should have a single Metadata entry, named after records[0].Metadata[0].Name, plus concatenated Data and DataString arrays.

Field order is the subtle part. Readers pair Data with the leading fields and DataString with the fields that follow them. So the fields have to be ordered as every record's numeric fields, then every record's string fields. For each record I zip DataFields with DataFieldUnits, which truncates to the shorter of the two. I flag each field as a string field when its index is at or past that record's Data length, treating a null Data as length 0. A stable OrderBy on that flag then keeps each record's own order within both groups. A null Data or DataString contributes an empty array. The test should drop the unwrapping and check the first field and the field count against Data plus DataString on the combined record itself.